When receiving against a purchase order, a receiving line can only be built from an already-stored receiving detail row. There is no way to start a fresh receiving line straight from a purchase order line carrying what was ordered, its cost, and how much has already been received. The save path also reads the stored row unconditionally, so a line without one cannot be saved. We want receiving lines to be creatable from purchase order lines and to save correctly, so receivers can work through an order before any receiving rows exist.

Today ReceivingDetailViewModel is built only from a receiving detail entity, which it keeps in Entity. ToPOCO, which the receiving save runs through, mixes screen figures such as ProductId, OrderQuantity, QuantityReceived, Cost and the spread amounts with values read straight off Entity. Those include ProductVendorId, PurchaseOrderDetailId, UOMQuantity, FreightSpreadPercent, DiscountSpreadPercent, IsVariablePrice, CalculatedPrice against OrigCalculatedPrice, Notes and Comment. Every one of those reads assumes Entity exists, so a line with no stored row would throw as soon as it is saved.

What I need is a second constructor that takes a viewPurchaseOrdersFullDetail order line plus the cost format string, printer layout and permission flag. It fills ProductId, ProductVendorId, PurchaseOrderDetailId, Cost, OrderQuantity (cast from PODQuantity to int) and PreviousReceived from PODQtyReceivied. That field name looks misspelled, but it is what the view exposes. Entity stays null in this path. The vendor and order-line ids are the parts of the POCO that matter most for a line tied to an order. I don't want them to depend on Entity, so I'm promoting them to their own observable properties, ProductVendorId and PurchaseOrderDetailId, using the same Get/Set pattern as the others. The existing constructor copies them from the receiving detail, so a line built from a stored row keeps giving the same ids in ToPOCO as before.

I could build a throwaway receiving detail entity from the order line and pass it to the existing constructor. That would leave Entity non-null everywhere. But it would create an entity object that might get attached or saved by accident, and it blurs which lines really have a stored row. Making ToPOCO null-tolerant is smaller and more honest. The remaining entity-only fields default sensibly when Entity is null: UOMQuantityReceived, both spread percents and NewPrice go to 0, IsVariablePrice goes to false, Notes and Comment go to null. PriceUpdated becomes false unless Entity exists and CalculatedPrice differs from OrigCalculatedPrice. The zero-means-null mapping for PurchaseOrderDetailId stays the same but now reads the property. NewPrice being 0 with PriceUpdated false should mean downstream code leaves the price alone. That assumption is worth checking in the save logic.

Alongside this, PurchaseOrderDetailBaseViewModel gets a two-argument constructor taking the order view row and cost formatter. It chains to the three-argument one with a null creating workstation, so callers building order-line models for receiving don't have to supply one. Code elsewhere that reads Entity off a ReceivingDetailViewModel probably needs a look, because it can now be null. The same goes for the OrderQuantity cast, which truncates any fractional PODQuantity.

Tests should check three things. First, a line built from an order line gives a POCO with the order's product, vendor, detail id, cost and order quantity. Its TotalQtyReceived should equal PODQtyReceivied plus QuantityReceived. Its entity-derived fields should take the defaults above, with no exception. Second, a zero PODId should map to a null PurchaseOrderDetailId. Third, a line built from a stored receiving detail should still produce the same POCO as before, including PriceUpdated reflecting a changed CalculatedPrice.